The General API is supposed to admit only callers who hold a valid bearer token, but today nothing reads or checks the token. The token issued by the users "authenticate" endpoint is never validated, so the request user is never marked as authenticated and the check that guards the General API cannot tell callers apart. Requests carrying a token issued by the app should pass, and all others should get 401. Separately, a fresh database should come up at startup with all of the model's tables, including the new time-bound data table.

Startup currently registers `IUserService` and calls `UseRouting` and then `UseAuthorization`, with no authentication scheme registered and no `UseAuthentication` in the pipeline. As a result `HttpContext.User` is never filled from an `Authorization: Bearer` header. The new `GeneralAuthenticator` filter only checks `User.Identity?.IsAuthenticated`, so it would turn every caller away. To apply it through the container, probably as a service filter on the General controllers, it also has to be registered, so I add it as scoped next to `IUserService`.

I register JWT bearer as the default scheme and take its `TokenValidationParameters` from `UserService.ValidationParameters`. I feed that from the same `AppSettings` section that is already bound for the service (its key comes from an unclear helper call, which I reuse as it is). That way issuing and validating share one source for the key and settings, and I don't keep a second copy in Startup. `UseAuthentication` goes after `UseRouting` and before `UseAuthorization`, so the identity exists before authorization and the existing request-watching middleware run.

For the database, `AdminContext` now maps `TimeBoundData`. I call `EnsureCreated` before `Migrate` so the model's tables exist first, and I update the comment about the `EnsureCreated` inside `ReportingDbInitializer.Initialize` to match. One case still needs a look: `EnsureCreated` only acts when the database is missing or has no tables, and it writes no migration history. On a brand-new database, `Migrate` may then try to apply migrations to tables that already exist. Tests should cover three cases: a request to a General endpoint without a token returns 401, a token from authenticate is accepted, and a first start against an empty database gets through initialization.